The copy constructor for this class still shares each switch object with the instance it copies from. Editing a switch on the copy also changes the original, and the reverse. The copied profiles should be fully independent, so editing one instance never leaks into the other.

Right now the copy constructor allocates a new _ListOfSwitches array of the same length and calls CopyTo on it. That gives a fresh array, but each slot still points at the same CyvetiaSwitchECD object as other._ListOfSwitches. Mutating a switch through either instance therefore changes both. Only the array is copied, not the switches.

I plan to deep-copy each element after CopyTo by round-tripping it through XmlSerializer into a MemoryStream and deserializing it back. The class already depends on System.Xml.Serialization, so the switches are probably built to serialize. That saves me writing and maintaining a field-by-field clone on CyvetiaSwitchECD. I build the serializer from source.GetType() rather than typeof(CyvetiaSwitchECD), so a derived switch type comes back as the same type. Null slots stay null. One risk: any field that XML serialization skips will not be copied, so that is worth a look. A test should copy an instance, change a property on one of the copy's switches, and check that the original's switch is unchanged. It should also check that a null entry survives the copy.